Only the free crate can be counted and collected from the crates screen today, and that works through the crate manager. The promotion and reinforcement crate buttons bind nothing. Each reward-crate button should expose its own waiting count, time to the next crate and collect action, so that scripts and tests can drive each one.

Today GUICrateManager carries the free crate's count as the value FreeCrates and its collection as the function CollectFreeCrate. CollectFreeCrate takes a crate from FreeReward and generates a FreeCrate reward at the player's arena. GUIFreeCrate and GUIPromoCrate2 are empty mappings. The manager was only ever meant to be the screen's lists, and bolting every reward type onto it would grow it into a switch over crate kinds. So I am giving each crate button its own mapping. A shared abstract GUIRewardCrate binds Crates, TimeToNext and Collect, and subclasses supply the count, next time and a TakeCrate. If nothing is waiting, TakeCrate returns false and no reward is generated. GUIPromoCrate2 also gets an Unlock function that buys its store product.

Script paths change with this. In this controller test, the click callback that named CrateManager.CollectFreeCrate now has to name FreeCrate.Collect, and the start test's press command changes the same way. The crate tests should pin the count readout, that Collect logs the product ID, and that a second Collect with nothing waiting logs nothing.